The group and geometry code is full of casts that add nothing: results of MBR() and RefreshExtents() are cast to esgRectangle, and Geometry is cast through object before every type test. The code should read plainly, with the declared types doing the work, and behave exactly as it does now.

Today the group's Draw path and its hit test both call this.MBR() and cast the result to esgRectangle before setting LineStyle or calling PointInObject. The extents-drawing code does the same with RefreshExtents(). The beam-intersection code checks (object)Geometry is esgArc3pt, esgArcCenter, esgEllipse, esgPolyline, esgRectangle or esgLine, then, in every branch but the polyline-or-rectangle one, casts through object again. That double hop is what you write when the static type won't convert directly. The casts probably only hide that the return types are wider than what actually comes back. Once MBR() and RefreshExtents() are declared to return esgRectangle, and Geometry's static type allows direct is-checks and casts, the casts can go.

I would rather fix the declarations than keep the casts, so the compiler checks the rectangle contract instead of a runtime cast. Every other caller of MBR() and RefreshExtents(), and every override of them, needs a look so signatures still line up. RefractedAngle should return float so its result needs no cast either. Behaviour must not change. A test should pin down the selection outline around a non-empty group, a click in an empty gap inside a group's box still hitting the group, and beam intersections against each geometry kind.